The Cayuga adapter no longer builds against the updated SolneDor and DortaVo libraries. The entity agent's TriggerAction now requires the session token. Name clashes also appear, for example on ILogger and ErrorCode. Event interface actions fired from Ocularis have to keep reaching the server and reporting success or failure as before.

In this event interface class, when the action passed in is a CayugaEventInterfaceAction, the code calls _parentAdapter.Install.EntityAgent.TriggerAction with only the Cayuga ID. It returns true when the resulting Error's Code equals ErrorCode.Success. The newer EntityAgent probably authenticates each call, so TriggerAction now expects a token as well. The installation already exposes one through TokenAgent.Token. I pass that one rather than fetching or caching a token separately, which matches what the camera's start and stop recording calls do. The success check stays as it is.

The new library versions also seem to bring in types with the same names as ours. So I add using aliases that pin ILogger to DortaVo.Logging.ILogger and ErrorCode to SolneDor.Base.ErrorCode, the same aliases another adapter file gets. A test should confirm that a triggered action sends the current token and that a non-Success code still returns false. Any other action type should still return false.